Tentacles on a character load their textures through their own private routine rather than the one every other character part uses. The two copies of the loading rules (detail prefix, texture-manager lookup, fallback to the content loader, error logging, joining the mega texture) can drift apart, and anyone building a tentacle has to pass in the character's content manager and mega texture by hand. Tentacle textures should load exactly like the rest of the part's textures, construction should need only the description, part and graphics device, and a texture that fails to load should still just leave that piece undrawn.

Right now the `CharacterTentacle` constructor takes a `ContentManager` and a `MegaTexture` only to feed its private static `LoadTexture`. That helper returns null for an empty name and prefixes the name with `GraphicsSettings.GraphicsDetailCharacterPrefix`. It then prefers `TexturesManager.Instance` when it has the texture and otherwise goes to `content.Load`. Exceptions are logged and swallowed, and any texture that loads is added to the mega texture. `CharacterPart` already has a `LoadTexture(string)` whose documentation says it logs load errors without rethrowing and that callers must handle null. The tentacle is built by the part and already receives it. So this second copy is pure duplication, and it is why the constructor needs extra parameters.

The fix is to call the part's loader for both `desc.Texture` and `desc.LastBoneTexture`. Its access is `protected`, so a separate class cannot call it; I widen it to `protected internal`. That is the narrowest change that lets the tentacle call it without making it public. I could pass a delegate into the constructor instead, but that only moves the plumbing around. The tentacle already holds the part for `CreateBones`, so relying on it is natural. Before I delete the local copy, I still need to confirm that the part's loader applies the same detail prefix, does the same `TexturesManager` lookup and adds the result to the character's batch-render mega texture. If any of that differs, tentacle textures would quietly stop being packed or would resolve to other files. I'll record the contract in a summary on the constructor.

Once `content` and `megaTexture` are no longer needed, the constructor signature shrinks to the description, the part and the graphics device. The only construction site I know of is in `CharacterPart`, and it needs updating to match. The `ContentManager`, `ResourceManagement` and `Utils` usings then go unused. While I'm in `CreateIndices`, the simple strip loop writes the same six indices per quad that the existing `SetQuadIndices` helper produces, so I route it through the helper.

A test should check three things. A tentacle with an empty or unloadable texture name ends up with a null texture and draws nothing rather than throwing. A loadable texture is registered in the character's mega texture. The strip index buffer for a given point count is unchanged from before.